The match fixture always treats the user's club as the home side. When the user plays away, for example after joining a friendly invite, the user's lineup and tactics still land on the home side. The opposing side is labelled with a generic translated string instead of the opponent club's name. The kit ids are taken as given, so a caller with no preference gets no kit. The size of each side also depends on how many players are passed in. Fixtures should follow the match data: the user on the correct side, the real opponent name, club kits by default, and a fixed number of places per side.

Right now GAME_loadToSE writes the user's club into info.home: its name, isAI false, the formation and tacticsData, and a squad built from the lineup followed by the bench. It writes the engine's side into info.away, named with Translation.GetText("string-clubs") and built from gd.allPlayerData. The home and away kit ids are copied straight from the arguments. Players sizes its array as squad.Length + 1 and fills it from every entry of the squad. As a result the engine's side is as long as the whole player catalogue, and the user's side is as long as the club's roster.

The match data already says which side the user plays. gameData.mpData.isHome is set by each way of starting a match. Training and the tutorial pass true, and joining a friendly passes false. The engine also reads mp.isHome when it sizes the goals, so the fixture has to agree with it. mp can also return both clubs through GetHomeClubData and GetAwayClubData, and those give me the opponent's name and each club's kitID.

My plan is to pick two references at the start, user and engine, from mp.isHome, and fill those instead of info.home and info.away. That keeps the squad-building code as it is and only changes which side it targets. The engine side is named after whichever club is not the user's. I am keeping the engine's tactics as a copy of the user's formation, lineup and power cards, since nothing here gives the opponent tactics of its own. Kits are different because they belong to home and away, not to user and engine. So I set them on info.home and info.away after both sides are filled. A kit id of 0 means "use this club's kit from mpData", and any other id is kept. I will document that rule on the method, because callers need to know 0 is meaningful.

For the squad, Players will always size the array from SeController.NUM_PLAYERS and fill at most that many entries, whatever length is passed in. That stops the catalogue-sized engine side from running past what the engine expects. It also lets a long bench be cut off instead of growing the array. Squads shorter than NUM_PLAYERS will leave empty places. Whether the engine and SeController handle those probably still needs a look. The class comment also has to be updated: it should say the user plays the side isHome names, and describe the fixed layout with index 0 unused, 1 the keeper, and a spare place at the end. On a rejoin, mpData has to hold both clubs again before the fixture is built, or the name and kit lookups fail. That is the multiplayer side's job.

A test should start a training match from the menu and check four things: isHome is set, the home club's name is the user's, the two kit ids differ, and the pitch gets its keeper and outfield sprites without exceptions. It would also be worth a test with isHome false. That one should show the user's name and lineup on info.away, the opponent's club name on info.home, and kit ids of 0 falling back to each club's kit.